The trigger box that switches lights as units pass through no longer builds. The combat system's direction enum for eight headings and the light-sequence enum have been renamed, and the box still refers to the old member names. It should behave as before under the new names. Eastward headings should still get the random sequence and timing. Straight north or south should still swap the ordered and reversed sequence for entering and leaving. Every other heading should keep the normal order.

Right now the method looks at the unit's UnitDirections8 heading and decides two things. It sets `random` when the heading is E, ESE, ENE, NNE or SSE. It picks Forward when entering and Backward when leaving, and flips that pair for N and S. Then it calls TurnLightsOnOff with entering, sequence, random and instant. Across the combat system the enums are moving to spelled-out names: UnitDirections goes from LEFT/TOP to North/East, UnitFaction.MARINE becomes Faction1, and AIZone becomes Game.AI.AIZoneType. UnitDirections8 follows with East, NE, SE, North and South, and LightSwitchSequence now uses Ordered and OrderedReversed. So every reference here to an old member breaks.

I'll map each heading to its new name and keep the logic as it is. Forward becomes Ordered and Backward becomes OrderedReversed, the N/S override stays, and I'll update the comment to the new sequence names. One edge case is the finer headings. UnitDirections8 has no ENE, ESE, NNE or SSE under the new names, so those fold into NE and SE. The eastward set ends up as East, SE and NE. Writing the old five conditions one for one repeats NE and SE, which is redundant but does not change the result. This set still needs a check against whatever now produces `dir`, to be sure no eastward heading is missed.

A test should pin down three things. East, NE and SE are random and all other headings are not. North and South reverse the order. Other headings use Ordered when entering and OrderedReversed when leaving.